Two problems show up at the end of play. If the mouse button is already held when a level starts, the ship jumps on its first frame, as if the player had dragged it. And when the last hit empties the boss health bar and wins the level, that hit's points are missing from the score the win submits. The share menu also rounds the score up, so it can show a different number from the HUD and the leaderboard. The ship should stay put until the player actually drags it, and the game menu, the share menu and the submitted score should all agree.

In PlayerShip, drag is measured against _lastPointer. Start sets only Bombs, so on the ship's first frame, with the button held, the ship moves by the gap between the cursor and whatever _lastPointer held before. I want Start to set _lastPointer from the current pointer ray so the first frame sees no movement. The test holds the button at -100, starts Level_MomentOfTruth, runs two frames and expects the ship still at (0, -125, 0).

For scoring, PlayerShip.Fire adds enemy.Hit(damage) times ScoreMultiplier to the score, but only after Hit returns. For the boss and its parts, Hit passes the damage to BossHealthBar.Main.Hit. When that empties the bar, the level is won and the score is submitted before Fire adds the points. Reordering inside Fire doesn't help, because the returned damage only exists once the bar has taken it. So Enemy.Hit adds the score itself, before the bar sees the damage, and returns nothing. Fire then just calls it. The existing rules stay the same: a Normal enemy scores only up to its remaining Health, an Invulnerable one scores nothing, and the boss scores only while the bar is Visible.

ShareMenu uses Mathf.CeilToInt while the HUD and the leaderboard round, so it switches to RoundToInt. The HudTests expectation then becomes "321", matching the submitted score. The new test hits the bar for 89900, checks that it reaches 0, then checks that the submitted "normal" score equals both the GameMenu ScoreLabel text and the ShareMenu Score text. I'm also dropping the purchase test NoMessageMakesAPurchasePaid from this play-test class, since it tests the store rather than play.